The real-time acquisition handler and the nearby chart-autoscale and event-mode measurement code are hard to read and maintain. Local names are cryptic or misleading: `ch`, `chn`, `nm`, `a`, `sws`, doubled-letter names such as `ovlProjIdxx` and `sigg`, and a dictionary called `means` that actually holds per-model minimums. A few values are computed and never used. I want this code to read clearly so the interleaving, interpolation and autoscale logic can be reviewed with confidence. Behaviour must stay exactly the same, because any change to acquired or filtered data would corrupt recordings.

The acquisition loop reads each 16-bit raw count into `ch` and scales it by `quantV`. It maps `currentChannel` to `chn` through `acqProtocol.Channels`, then looks up the well's signal name into `nm`. It then dispatches on `MultiplexMode`. In the overlapped branches the names get worse. The first/second-point extrapolation uses `extValue2` and `extValue3`, where the first is really a step between two stored points and the second is point 1 extrapolated by that step. The last case uses `ovlProjIdxx`, `ovlProjj`, `sweepp` and `sigg`. The doubled letters are probably there because C# switch sections share one declaration space, so `ovlProjIdx` and `ovlProj` from the time-multiplexed case would clash. I'll pick distinct descriptive names: `overlappedProjectIndex`, `overlappedProject`, `overlappedSweep` and `overlappedSignal`. They avoid the collision without resorting to misspellings.

There is dead code too. In the time-multiplexed branch, `timeLag` and `realTime` are computed, and later `extraPointTime = time + timeLag`. Neither `realTime` nor `extraPointTime` is read afterwards, so I'll drop all three. `timeLag` is only used to build the other two. In the autoscale path, `dataMean` is taken from `extremes.Item3` and never used, so I'll drop it as well. I'll keep the `GetChartModelYExtent` call because `Item1` and `Item2` are still needed.

The `means` dictionary is the most misleading name. The comment right beside it says `Item1` is the minimum, the same value used as `dataMinimum`. The value drives `dataZero`, which is the lower edge for zooming each non-excitation model. Calling it `means` invites someone to "fix" it to use a mean and silently shift every chart. Renaming it to `minimums` makes the name agree with what it holds and with the comment. In the event-mode block, `a` becomes `analyzer` and `sws` becomes `sweeps`. Both are used only locally.

I'm deliberately not restructuring the logic. I won't extract the interpolation into helpers or collapse the repeated `lpf[...][signalName].AddValue` calls. The ordering of raw and filtered points matters: the comments stress that filtered and raw data stay aligned, and the extrapolation backfills index 0 before feeding the low-pass filter. Moving those calls around is where a real bug could slip in. A pure rename plus removal of unused locals is mechanical and easy to review. I'll also drop the redundant parentheses around `ch` and `value` in the arithmetic, which changes nothing.

The rename risks are scope clashes and lambda captures. `channel` is captured in the `Where(w => w.Channel == channel)` predicate. `channel` and `signalName` must not shadow or duplicate another local or parameter in the enclosing method or in any switch section. I still need to check the rest of the method for that, though the compiler will catch a duplicate. I also need to confirm that the removed locals really have no other readers further down the method. `time` itself stays, since it may be used elsewhere. No other file should need touching, because every renamed identifier is method-local.

Since behaviour must be identical, a test should feed a fixed byte stream through the handler for each multiplex mode. It should assert the exact raw and filtered point sequences per signal: the midpoint insertion, the step extrapolation at three points, the extra trailing point, and the alternating sweep routing in the last mode. The test should run against the code before and after the rename. For autoscale, a check should confirm that each non-excitation model zooms from its own minimum when not aligned to baseline.